The code that snaps GUI buttons to screen corners builds a screen-space rectangle from each button's renderer bounds and keeps it in a local called `temp`. That name says nothing about what the value is, while the neighbouring locals (`pos`, `posmax`, `tacka`, `pozicija`) all describe their contents. The same pattern is copied into several positioning routines and into the help-button script, so the vague name shows up repeatedly and makes the layout maths harder to read. The rectangle should have a descriptive name everywhere it appears, and button placement must behave exactly as it does now.

Each positioning routine in GuiClass works the same way. For the settings button, the achievements button, the rank panel, the back buttons and the intro button, it projects the renderer's bounds corners to screen space with `kamera.WorldToScreenPoint`. From those it builds a `Rect` of top-left origin, width and height, and then uses only that rect's `width` and `height`. They give a target screen point `tacka`, inset by half the size from the right or left edge and from the bottom. That point goes back through `ScreenToWorldPoint`, the original z is restored, and the object is moved. The rect itself is held in a local called `temp`.

The problem is purely one of naming. `temp` suggests a throwaway value, but this rect is the central piece of each calculation: it holds the button's on-screen extent. Because the same block is pasted into at least six methods here and again in HelpDugme, a reader meets `temp.width / 2` many times with no hint of what is being halved. The other locals are descriptive words (`tacka` for the point, `pozicija` for the position), so I'll call the rect `koordinate`, which matches that vocabulary and says it holds the button's screen coordinates.

I considered pulling the repeated block into a shared helper that takes a renderer and returns the size, or the final position. The duplication clearly invites that. But the copies differ in ways a helper would have to parameterise: some anchor to the right edge with `Screen.width - width/2`, others to the left with `width/2 + 1`, and some use a projection depth of 29.2 while others use 1. Folding those into one function is a behaviour-sensitive refactor, and the comments already note that the depth affects x and y under a perspective camera. A rename carries none of that risk, so I'm keeping this to the rename and leaving consolidation for a separate piece of work.

Each `temp` is a method-local, so renaming it in one method can't affect another. The one thing to check is that no field or other identifier called `koordinate` already exists in GuiClass or HelpDugme, since a local of that name would then shadow it. That probably isn't the case, but it still needs a look. The rename also has to cover every use inside each method, both the declaration and the `width` and `height` reads in the `tacka` constructor. Missing one would fail to compile rather than misbehave, which makes the change easy to verify.

The change spans more than this file. HelpDugme has the same block for `Help_dugme`, and it should get the same name so the two scripts stay consistent. I'll search the project for any other `Rect temp` built this way and rename those too. The depth values, edge offsets and the `//na sredinu uz ivice` comments stay as they are.

Since nothing about the arithmetic changes, the thing a test should pin down is that every button ends up exactly where it does today. A play-mode check that records each object's `transform.position` after the positioning routines run, at a few screen resolutions, and compares against the current results would confirm that. Beyond that, a clean compile is the main signal that every reference to the old name has been updated.